The updates test class carries a private helper whose only job is to pass an update id and status straight through to WriteRegUpdate. It adds indirection without adding meaning, so a reader has to look it up to learn that it does nothing extra. The tests should write registry statuses directly, keeping the test file shorter and its intent plain.

Right now SetStatus takes an id and a status byte and just calls WriteRegUpdate(id, status). The status-transition test calls it in two places. Once is inside the loop that seeds update 11 with each starting status, before DoCheckUpdates and the assertions on CountUpdates and NewStatus. The other is before the final rejected-status check. The wrapper hides nothing: same arguments, same order, same types. That makes it pure noise next to the Status reader, which at least reads the SOFTWARE\DorvaDex\Updates key itself.

The fix is to delete the wrapper and call WriteRegUpdate at both call sites, keeping the CByte conversions exactly as they are so the stored values stay the same. I considered keeping the name for symmetry with Status. But a one-line pass-through earns nothing, and calling the production writer directly makes clear the test exercises the real write path. I should search the test class for any other SetStatus callers before deleting it, since a leftover call would stop the build. The test's behaviour must stay the same: each move still seeds the status, runs the check, and asserts the count and next status. A declined update still leads to a count of zero.